In the blueberry filling step the mouse cursor can stay hidden for good. It is hidden when the player presses on the draggable item. When the item is dropped into place, the drag script is removed before the button is released, so the cursor never comes back. After a successful drop the player should always see the cursor again. A second problem is that the hint hand's pulsing scale animation is set up on the wrong object name, so the hand does not pulse.

The cursor is hidden on press, and the code that shows it again probably runs in the mouse-up handler. A successful drop destroys this blueberry_Drag component before the release happens, and a finished mix does the same to the mixer, so that handler never fires. Showing the cursor again at the moment of the drop would have to be repeated in every place that destroys the script, and it would still miss any path I don't spot. Putting `Cursor.visible = true` in `OnDestroy` covers every way the component goes away, including a scene unload. A cursor that is already visible is not harmed. The sibling drag scripts, Drag, Drag1 and Drag4, get the same hook.

In the same block, the iTween scale call looks up "hand_AB". The line just above it sets the sprite on "hand_A", so "hand_AB" is probably a typo. I'll point the tween at "hand_A" so the hint hand pulses. A test should drag the bowl into its drop area and then assert that Show("Cursor") reports "Cursor visible=True", the same way the filling, cutting and baking tests do.